Exporting the inbound report to Excel fails to save whenever the dates come out with slashes, as they do under common regional date formats, because Windows file names cannot contain "/". The export should save successfully whatever the date format, keeping the shipper, date range and timestamp in the name.

The file path is built as "c:\Inbound " followed by cboshipper.Text, dtpFrom.Value.Date, dtpTo.Value.Date and Now.ToString, ending in ".xls". Only colons are replaced today, and only inside Now.ToString. The Date values are converted to text implicitly, using the current culture. Under a culture like "M/d/yyyy" that text contains slashes, and so does the short date part of Now.ToString. Windows then sees a path with extra directory separators, and WB.SaveAs fails in the Try block.

I'll wrap the whole variable part of the name, shipper plus dates plus timestamp, in parentheses and call Replace("/", "-") on it, leaving the "c:\" prefix and ".xls" untouched. That fixes all three date strings in one place, rather than formatting each date separately with an explicit format string. It also catches a slash in the shipper name. Backslashes or other characters that are invalid in file names, in the shipper text or in other cultures' date separators, are still not handled, and probably deserve a look. A test should run under a slash-based culture, check that the resulting name has no "/" or ":", and confirm the save succeeds.